When a roof drawing has no colour settings attached, shading fails. Asking for the shadow colour for a sun height, or running the annual shadow calculation, then throws a null reference. Shadows should be drawn in the legend colours for their sun height. This should hold for each sun-position algorithm chosen in the shading settings.

Today GetSchattenFarbe maps the sun height onto a 0–90 scale when p_Max is greater than p_Min. It then reads Me.parentRoof.farbEinstellung and picks one of the five shadow colours by the thresholds 75, 60, 45 and 30. If the roof's farbEinstellung is Nothing, the first property access throws. In FrmMain the annual shadow code has the same weakness: it writes the application settings' colours into dach.farbEinstellung inside a With block without checking it exists. I want both places to tolerate the missing object. In FrmMain I create a Farbeinstellungen before copying the colours in, so the roof carries the user's legend colours. In GetSchattenFarbe I fall back to a fresh Farbeinstellungen, so it returns that object's own colours instead of throwing. I don't assign that fallback to the roof, which keeps the getter free of side effects.

A test should run the annual shadow for the chimney roof once with each of DIN5034TEIL2, SUNAE and SOLPOS. The site is 50° N, 15° E, UTC+1. For every shadow it checks that the height and azimuth match what that algorithm's SunPosition gives for the shadow's moment. It also checks that GetSchattenFarbe with bounds 0 and 90 returns the legend colour for that height. The test must restore the previously selected algorithm afterwards.